The parts shop's buy page offers only three counter supplies. More counter supplies are being introduced, and players need to buy all seven from the same page. The unused buy slots after the last offered item must still appear empty, not show stale entries.

The buy page fills slots in order, and the counter supplies come last, each through BuySlot with a pre-incremented slot. After that, a loop starts at the first free slot and clears every slot up to BuySlots through its ID_PARTSSHOP_BUY_SLOT control. That loop uses whatever value slot ends at, so the larger counter list elsewhere needs no change to the loop itself. The comment above it, though, states fixed numbers. With three counter supplies it says slots 16 to 25 are cleared. That implies twelve slots are taken before the counters and that BuySlots is probably 25. With seven supplies, the counters end at slot 19 and the clearing starts at 20. I am updating the comment so it does not mislead the next reader.

The edge case is capacity. Twelve fixed slots plus seven counters is nineteen, which still fits under 25. If the counter list ever grew past thirteen, the items would run beyond BuySlots, and I should check how BuySlot handles a missing control. A test should confirm that all seven counters show with their cost and owned count, that slots 20 through 25 are blank, and that no earlier slot is cleared.